The polygon built from a bounding box closes its exterior ring by reusing the start point object. The first and last vertices are then one shared instance, so editing or moving one silently changes the other. The closing vertex should be an independent point with the same coordinates.

The helper creates a rectangular polygon from a bounding box. It adds the corner vertices, using fresh Point objects or Clone() for the max corner. It then closes the ring by appending result.ExteriorRing.StartPoint itself. The existing comment says so directly: the first and last entries are the same instance, so changing one changes the other. Any caller that edits a vertex in place, such as snapping, translating or a grip edit, therefore alters both ends at once. That is probably why the ring behaves oddly during editing. It also breaks the pattern the method already follows for the other corners.

The smallest fix is to append StartPoint.Clone(), the same Clone() the method already uses for boundingBox.Max. The ring stays closed by coordinates, not by identity. I also have to update the comment so it no longer describes the shared instance. Code that relies on the two ends being the same reference still needs a look, for example anything that checks closure with ReferenceEquals and not coordinate equality. A test should build a polygon this way and confirm that the first and last vertices are equal in coordinates but are not the same object. It should also check that moving the first vertex leaves the last one where it was.